When one of these data distribution tests runs the task and gets an unexpected exit code, the failure only reports that the expected and actual exit codes differ. The errors the task wrote to the deployment log in the working folder are lost, so diagnosing a failing run means re-running it by hand and opening the log. Failures should report the exit code together with those logged error messages. The SynchronizeSchema test, which runs the task directly, should report its failures the same way.

The Run helper substitutes the {md} and {work} placeholders, calls RunTaskTests.Run and asserts the exit code with Assert.Equal at once. Only after that does it open Deployment.hlog through LogManager.GetLog and collect the exception messages from every module's processes and from the modules themselves. When the exit code is wrong the assertion throws before the log is ever read, so the message that would explain the failure never reaches the test output.

My fix is to reorder the helper. I capture the exit code, read the log and build the joined error string first, and only then assert. I use Assert.True with a message made of the actual exit code and the errors, so a mismatch shows exactly what went wrong. Assert.Equal takes no custom message, so it cannot carry the log text. The return value stays the same joined error string, so callers that inspect errors are unaffected. One edge case: if a run fails before it writes Deployment.hlog, GetLog may now throw first. That error still fails the test, just with a different message, so I accept that.

The SynchronizeSchema test builds its own command line with Path.Combine and calls RunTaskTests.Run with Assert.Equal twice. I switch both calls to Run with the {work} placeholder and an expected code of 0, so they get the same diagnostics. The substitution produces the same path as before, and their later assertions on statements and OBJECT_ID stay as they are.